The Sheet Index dialog's Detect button returns a choice whose flag is just called "Detect". That name doesn't say what the caller should do with the answer. The flag should say plainly that the sheets' revisions are to be read, so code that handles the answer acts on it correctly.

Today the Detect button's click handler finishes the dialog with a SheetIndexChoice. The choice carries a copy of the current rows (`_rows.ToList()`), the active state of the `_titles` and `_reorder` check boxes, and a named boolean `Detect: true`. The copy means the answer doesn't change after it is given, and that must stay. The trouble is the flag's name. It describes the button, not the action asked for, which is reading revisions from the sheets. I am renaming the choice's parameter to ReadRevisions. Because this call site passes the flag by name, it no longer compiles until it uses the new name.

I keep the named argument instead of going positional. A bare `true` at the end of the argument list would hide which option it sets. Every reader of the old property also has to move to the new name, and that still needs a look across the project. So does the Apply path, which probably leaves the flag at its default false. A test should click Detect and check three things: the choice has ReadRevisions set, its rows are a separate copy, and both check box states are carried through unchanged.